Other battle code cannot reach the battle scene's setup object without a scene search, and nothing answers whether the battle is actually on screen yet. Battle systems need a single shared handle to this object, plus a check that the loading screen has finished displaying.

Level4 is a plain MonoBehaviour. It points PageMgr at this scene's UICam and UIParent and prefills the battle pools in Awake, but no other code has a direct reference to it. Other managers in this codebase, such as HUDPageLogic and FightStatusDataMgr, are reached through MonoSingleton<T>. I plan to give Level4 the same base. Adding a separate static field on Level4 would be one more pattern to keep track of. I still need to check that the MonoSingleton base does not claim Awake in a way that conflicts with Level4's own Awake.

For readiness, I want to avoid adding a new flag that could fall out of step with the real state. Instead I'll expose a read-only LevelFullReady that returns LoadingScnenDisplyEnd from MonoSingletonAC<Photon.GameRoomMgr>.Inst. The catch is that it depends on GameRoomMgr existing whenever the property is read. Callers in modes without a room probably need a look. A test should show that the property follows LoadingScnenDisplyEnd in both its false and true states, and that Level4's instance can be reached once the scene has loaded.